The layout settings form hard-codes the settings file name "sample.efc" in two places, once when saving the grid and once when loading it at startup. The two could drift apart, and the form would then silently fall back to default layout data. The name should come from one shared definition that the rest of the application also uses. The add-row handler also calls its DataTable `dsGrid`, which reads like a DataSet and misleads anyone maintaining it. Behaviour should stay the same: the same file is read and written, and the row cap still holds.

Today the save handler builds a DataSet from the grid's DataTable and writes it through `Util.DataSetToFile` to `Application.StartupPath` under the literal "sample.efc". The load path calls `Util.FileToDataSet` with the same literal and builds initial data when nothing comes back. Nothing ties those two strings together. A typo or a rename in only one of them would make every save unreadable on the next open, with no error, because a missing file just means default data. The main form already has its own "sample" literals for output names, and those are being moved into named values on `MainForm`.

I'll point both the read and the write at `MainForm.STR_OUTPUT_SET_FILE_NAME`. I'm not adding a separate constant on this form, because the main form is where the app's file naming is being gathered. One definition covers both sides of the round trip and anything else that needs the settings file. I need to check that the constant holds exactly "sample.efc". If it doesn't, existing users' settings files stop being found and the form quietly regenerates defaults. The password argument stays as it is.

In the add-row handler I'll rename `dsGrid` to `dtGrid`, since it is the grid's `DataSource` cast to `DataTable`. This is purely cosmetic. The `MAX_GET_DATA` check, `NewRow`, `ReNumberingGridViewData` and reassigning the DataSource all work as before. A test should save a layout, reopen the form, and confirm the same rows load. It should also check that the file on disk has the expected name, and that adding a row at the cap still shows the warning and adds nothing.